Box connections fail when the app's private key is pasted straight from Box's JSON config. By the time the key arrives, it apparently sits on a single line, because the remote host drops its "\n" escapes, and the PEM reader cannot open it. I want such a pasted key to load just like a properly formatted PEM, whether it is encrypted with a password or plain. That way users can copy the key from the config file without editing it by hand.

Today `rsaKey()` only turns literal "\\n" sequences into real newlines and then passes the result to BouncyCastle's `PemReader`. That is enough when the escapes survive. The remote host, though, seems to store the value without them. The reader then gets the BEGIN line, the base64 body and the END line run together, possibly with stray spaces, and it has no line structure to parse. Adding more string replacements would not help, because there is nothing left to replace. The line breaks have to be rebuilt from the PEM's own framing.

So I keep the existing "\\n" replacement and then match `-----BEGIN label-----`, body, `-----END label-----`. I use a backreference so the END label has to equal the BEGIN label, and Singleline so the body can span lines. I strip every whitespace character from the body and write the block back out as a header line, one body line and a footer line. The reader seems to cope with a long base64 line, though I should confirm that it does. If the pattern does not match, the code falls back to the raw `privateKey` unchanged. The password finder and the pair-or-key unwrapping stay as they are. The Box test should build the host through `EVVINEXUtility.initFileServer`. Its encrypted key should have every newline replaced by a literal "\n", as it would be pasted from the JSON config, and the test should check that the explorer jobs still run.